If a dictionary file fails to import, fixing the file and importing the same path again does nothing. The dictionaries stay empty or half-loaded until the user picks a different file. Also, an index typed with leading or trailing spaces, such as " SZF ", is rejected as invalid, although it should be accepted. Both need fixing and covering by tests.

In the Slowniki branch of FromXml, the code records lastDictFile as soon as it sees a new path. Only then does it clear Ksiegi, Pomieszczenia, Indeksy and Numeracja and reload them from the XML. If any of those loads throws, the path is already stored. The next call with the same file matches lastDictFile and skips the whole block, so the cleared or partial tables remain. The simplest fix is to set lastDictFile only after all four loads succeed. A retry after a failure then runs the full reload. A successful load still stops repeated reads. I add a test that breaks SLOWNIKI.INO by swapping DBID="BIU" for DBID="KRZ", which makes the import throw. The test then restores the good text and checks that the import returns OK with 2 rows in Indeksy and 1 in Numeracja.

In the index validation, the digit check and the character loop read txIndeks.Text directly. The earlier checks work on an `indeks` value, which is probably the trimmed text. A leading space fails Char.IsLetterOrDigit, so " SZF " is rejected. Using `indeks` in both places keeps every rule on the same value. The test case " SZF " with name "Szafa" should then come out valid.